Segment downloads through the external downloader leak process handles and sometimes reject valid fragments. When the process times out, its handle is closed early, but on a normal exit it is never closed. The fallback that looks for an already-downloaded matching segment compares sizes with a different rule than the primary check, so good files get missed. Both need fixing.

In the segment download loop, I wait on the process with WaitForExit(num2). If it times out, I log, call process.Close() and bump the retry counter. On a normal exit nothing closes the process, so every successful segment leaks a handle. The timeout path also closes before the following try block runs, and that block probably still touches the process. The simple helper near the top starts a hidden process, waits and returns, also without closing. I'll move the Close to after the try/catch so it runs on every path, and add a Close after WaitForExit in the helper. That is cleaner than sprinkling Close into each branch.

The size check is the second bug. The primary validation treats a good fragment as fileInfo.Length - 1 == Range[1] - Range[0], because the range is inclusive. The scan over sibling files in the directory compares Length directly against the difference, so it is off by one and never accepts a correct fragment. I'll make it subtract 1 the same way. A test should feed a fragment whose length is the inclusive range size and confirm the fallback picks it up. It should also confirm the loop survives a timeout without touching a closed process.